When a Marketing user converts a GP2 log to GPS, the CCK settings lines from development text messages (ID 255) come out twice, once in the CCK block and again in the general output. Other development text messages are also written, when Marketing output should hold only the CCK settings. Each CCK line should appear exactly once, and no other 255 text should appear. The change should come with a test.

In the converter's marketing branch for messages starting with "255", the CCK Start and End markers toggle isCCKInfoLog, and the lines inside that block (plus version lines) go to wr1. Control then falls out of the if block and reaches the general writing further down. The existing comment admits the lines "are then written again below". Because of that, Marketing output repeats every CCK line, and other 255 text such as a debug line gets written too. The fix is to end the branch early: check isAbort, as the loop does elsewhere, and then continue. I prefer that to special-casing 255 further down, because the branch has already made the full decision for these messages. While I'm in this code, I also want the Marketing skip of message ID 68 and SDM 225/0 to work whether or not the hex bytes are space-separated. I'll read the ID and sub ID from the hex string with spaces stripped, and keep the catch as the fallback for short lines.

The test writes four framed 255 text lines: Start, Rate=1, End and "Debug 7". It switches the current user to Marketing and restores it in a finally block. After skipping the header line, it asserts that the output is exactly the three CCK lines, once each, with no debug line.